Replays of ended online games can now be opened from the running-games list. When a replay is left, or saved for any other reason, it must not be written to disk as a local game, because it is not a game played on this device.

SaveLocalGame returns early only when no game is open (CurrentGameGuid is Guid.Empty) or when the current game data is not IsLocal. Otherwise it serialises g.Data to /games/<game id>.gam. A replay is shown on this device from recorded moves, so its game data is probably held as local. Leaving the replay, through the shared LeaveOpenGame path in the change-game command, would then save it as if it were the player's own local game, and it could reappear later.

I could guard only in LeaveOpenGame. But SaveLocalGame probably has other callers, so the rule belongs in the one place that writes the file. There I also check g.Data.MetaGameInfos.GameType == GameType.Replay, and I update the doc comment to match. A test should open a replay, switch to another game, and check that no .gam file exists for the replay's id. Real local games must still be saved.